On the products data entry form, clearing the supplier or category selection throws an exception, for example when starting a new product. The exception is then caught and published as an error. Instead, the matching read-only ID box should simply become empty. An empty selection is a normal state, not a failure.

Right now SupplierIDComboBox_SelectedIndexChanged copies SupplierIDComboBox.SelectedValue.ToString() into SupplierIDTextBox. When nothing is selected, which happens with a new product, SelectedValue is null and ToString throws. The catch block reports that as an error even though nothing went wrong. CategoryIDComboBox_SelectedIndexChanged has the same pattern feeding CategoryIDTextBox, so both handlers need the fix.

I'll use Convert.ToString on SelectedValue. It returns an empty string for null, which empties the box, and it gives the same text as ToString for a real value. I prefer this to an explicit null check with a separate branch because it keeps each handler to one line and adds no control flow. I'll keep the try/catch for anything else that might go wrong. I'll also correct the comment so it no longer describes the thrown exception.

A test should check two things. First, clearing each combo box leaves its ID text box empty and publishes no error. Second, choosing an item still copies its id into the box.